Closing a workbook with " * pdf" does not produce a proper PDF when the workbook was opened as an .xls file. Also, subtotal and grand-total rows for decimal columns come out as whole numbers. Both outputs should be correct: a real PDF beside the .xls, and totals that keep their fractions.

In the " * pdf" close branch, file3 is built by replacing ".xlsx" with ".pdf". The fallback to ".xls" only runs when file3 is empty, and Replace never gives an empty result for a real filename. So for an .xls workbook file3 stays equal to file2, and the PDF target is the workbook's own name. The right test is whether file3 still equals file2. An .xlsx name is still handled by the first Replace, so it never reaches the fallback. A test should open print.xls, close with " * pdf", and check that print.pdf starts with "%PDF" while print.xls still exists.

In the totals block, fT is declared Long. Any fractional values collected into it lose their decimals when assigned. Declaring it Double keeps them. A test with values like 1234.5 and 765.25 should pin the exact subtotal and grand total, and confirm that integer columns such as 30 and 70 are unchanged.